The main window of the converter is broken in several small ways. The Settings button in the ribbon does nothing when clicked. Answering "No" to the "Exit?" prompt keeps the window open but still stops the CPU load watcher. The form also still depends on the external gx_decoder library, while the rest of the application is moving to the project's own decoder. Settings should open again, a cancelled exit should leave the watcher running, and the form should decode through the in-project decoder.

Today this part of main declares Dec, cPlayer and CLW WithEvents but never creates them here; the instances come from Dim copies with New in another partial file of the same class. Having the same member names in two parts of one partial class is probably rejected by VB, and any handler wired through the WithEvents fields depends on those fields actually holding the objects. I'll create all three right on the WithEvents declarations with New, typing Dec as the in-project decoder class, and delete the Dim copies in the other part. Then the gx_decoder import is no longer needed here. The call sites elsewhere move to the new decoder's InputFileName, OutputFileName and Decode members.

btnSettings_Click has no Handles clause, so nothing calls it. Adding Handles _btnSettings.ItemClick fixes that, and the isSetting guard still blocks a second window. In the closing handler, StopCPUWatch runs after the If no matter what the user answers. I'll move it into an Else branch so it runs only when the close is confirmed. Tests should check that Settings opens once per click, that a "No" keeps CPU load updates coming, and that a "Yes" stops them.